Every place that creates an animated snowflake effect has to pass a zig-zag cycle time. Almost all of them want the same usual value, so the boilerplate piles up. Callers should be able to leave the cycle time out and get a sensible default, while still overriding it when needed.

The `_Effect_SnowFlakeAnimated` constructor takes a position, effect type, start height, vertical speed, survive time, zig-zag grade and `iCycleTime`. All of them are required, so every spawn site repeats the cycle time even when it is the usual one. The simplest fix is to give `iCycleTime` a default of 30 in the signature. It is already the last parameter, so no reordering is needed. Existing calls that pass it explicitly keep their behaviour, and new calls can drop it.

I'd rather not add a second constructor overload. That would duplicate the `base(...)` chaining into `RenderMaster.SubRenderLayer.Unregistered` and `Level.WorldRegion.NotLoaded` for no gain. One thing to check is that no other overload has a matching prefix signature that would make calls ambiguous. A test should build a flake without the cycle time and confirm it behaves the same as one built with 30 passed explicitly.